The main window's chat code has grown two small wrinkles. Showing the active chat takes a flag that changes behaviour only when a run finishes, and then it lays the transcript out a second time, straight after it has just been filled. Separately, the window exposes a public method for answering a plugin pairing question. It only passes the answer on to the bridge, and it seems to exist so that a test can reach it. I'd like one way to show a chat, used everywhere, and no public pairing hook on the window, with pairing behaving exactly as it does now.

Today ShowChat(bool jump) builds the list of blocks for the active chat and hands them to transcript.SetContent, with a WelcomeBlock when the chat is empty. When jump is false it also calls transcript.Relayout(false). Opening the window, selecting a chat and starting a run all pass true. Only the handler that runs when a run ends passes false, and that handler first returns early if the window is disposed. So the flag only affects one path, and on that path its sole effect is a second layout pass right after SetContent.

I plan to drop the parameter and the extra Relayout call, so every caller just does ShowChat(). Before I do, I need to look at what SetContent does about layout and scroll position. The false argument to Relayout probably meant "don't jump". If SetContent already lays out and leaves the view in the right place, the second pass is redundant. If it doesn't, the end of a run could move the view in a way it didn't before. A finished run is the case to check by hand, both with the transcript scrolled up and scrolled to the bottom. The empty-chat case is the other one to check, since it swaps in the welcome block.

Pair(client, allow) on the form is a one-line wrapper around Bridge.Decide, and its doc comment says the bridge keeps the answer and PairedChanged saves it. In the pairing dialog I'll call Bridge.Decide directly from both buttons. I'll also call it with false when the dialog is closed without an answer, so the plugin still isn't left waiting. I'll move that note about the bridge and saving next to that fallback. A wrapper that exists only for tests isn't worth keeping on a public surface.

The pairing test has to change with it. It should call Bridge.Decide(client, true) itself, pump events, and check that the client appears in Bridge.Paired and in Store.Load().PairedPlugins. That keeps coverage of the save done through PairedChanged. It still builds the window first, since the window is probably what subscribes to PairedChanged, but I should confirm that before relying on it.